The database helpers leak connections and crash in ways callers cannot predict. Checking whether a record exists, or fetching a bill number from a stored procedure, leaves the caller's connection open. When the procedure fails, the bill-number read can throw instead of returning the default. The DataSet helpers return null when there is no result set but an empty DataSet on error, so the grid and combo-box loaders crash either way. Both cases should come back the same way. The connections should be closed afterwards, and the grid and combo box should stay as they were when the query fails or returns no rows.

The two DataSet helpers, ReturnDS and ReturnSqlDS, have two different failure results. When Fill produces no tables they return null. When Fill throws, the catch handles it: ReturnDS disposes the adapter and closes the connection, and ReturnSqlDS shows a message box. In both, ds is left as the empty DataSet that was created up front. The comments admit that callers must handle both. The callers don't. DisPlayRdSql dereferences _ds.Tables[0] directly, so a null throws a NullReferenceException and an empty DataSet throws on the index. AddComBox and AddComBoxSql do the same when they call NewRow. I'm making failure mean null in both helpers by clearing ds in the catch, so there is one result to check. Null is the better choice than an empty DataSet because a non-null ds always has at least one table, which makes Tables[0] safe after a single null check. I'm also rewriting the comments and the ReturnSqlDS summary to describe the single convention.

With that in place, the loaders can guard with one condition. DisPlayRdSql sets DataSource only when _ds is non-null. Both combo-box loaders return early before adding the "请选择" placeholder row. In every case the control keeps whatever it showed before. Clearing it would also be a reasonable choice, but keeping it is less surprising for a screen that was already filled. The ValueMember and related assignments still run before the early return. That is harmless because they are the same member names.

The record-check methods close only the reader in their finally blocks, so the caller's connection stays open. I'm adding _cmd.Dispose() and tcon.Close() next to rd.Close() in both the MySQL and MSSQL versions. The bill-number method already disposes the command in finally, and I'm adding tcon.Close() there too. After the finally, it calls _billno.Value.ToString() unconditionally. After an execution error the output value is probably still null, so this throws. I'm guarding it so that vbillno keeps its initial value, which should be "000". Closing a connection the caller passed in is a behaviour change. I need to check that no caller reuses tcon after these calls and expects it to still be open.

The tests should check ConnectionState.Closed on the same connection object after CkeckRdByMySql, CkeckRdByMsSql and ReturnBillNoByMySql. They should check that a grid load against a missing table, or a statement with no result set such as "update t_item set sck=sck", leaves the earlier rows in place. They should also check that the combo box keeps three items with the placeholder first after failing and empty loads.